When the end-date preset "本月最后一天" (last day of this month) is chosen, the end date box sometimes gets a day in the wrong place, near month end. It should always be the true last day of the current month. An end preset that matches none of the listed options should fill in today's date.

The present query adds one month to today and then subtracts today's day number. That works mid-month, but SQL Server clamps a day that does not exist in the next month. On January 31, adding a month gives February 28 (or 29), and going back 31 days lands on January 28 or 29, not January 31. The same thing happens on the 29th and 30th whenever the next month has no such day. I want an anchor that never clamps. Counting whole months from the base date 0 with DATEDIFF(mm,0,getdate()), adding one, and feeding that back through DATEADD gives midnight on the first of next month. Subtracting one day from that gives the last day of this month. I stay with the DATEADD/DATEDIFF style rather than EOMONTH because the server version probably still needs checking. The style 23 convert still trims the time.

There is a second gap. If the preset text matches no branch, `dt` is never set here, but `thisBillList.fjzrq.Text` is still read from it. That probably gives a stale value or an exception, depending on how `dt` was set up earlier. A final else that falls back to today's date closes that gap. Tests should cover January 30 and 31, February in a leap year and a non-leap year, the last day of a 31-day month, a mid-month date, and an unrecognised preset string.